The property grid converter for quantities and ratios behaves badly in two cases. An unset value, stored as NaN, shows in the grid as the text "NaN" followed by the unit instead of an empty cell. Typed text is parsed by keeping only what comes before the first space. So "5V" with no space fails, and "5 kV" quietly becomes 5 V. The grid should show unset values as empty. It should accept the number with or without the type's own unit, with or without a space. Any other unit should be rejected so no wrong value is stored.

Right now ConvertFrom splits the text on ' ' and hands the first piece to double.Parse with the given culture, falling back to the current culture. Anything after the first space is dropped without a check. "12 kV" therefore sets 12 on a Voltage, and "12V" reaches double.Parse with the unit attached and throws. ConvertTo always formats Value and, for a Quantity, appends " " and Unit. An unset value is NaN, so it prints as "NaN V", and a ratio prints "NaN". The class summary already says empty text clears the property, so the display side should also show unset as empty.

To find out which unit is allowed, I create the property type with Activator.CreateInstance(type) and read Unit from the result if it is a Quantity. That instance is probably the unset one, though the default constructor still needs a look. If the text ends with that unit under an ordinal comparison, I strip it, trim, and parse what is left. A prefixed unit like "kV" leaves a "k" on the number, so double.Parse fails instead of scaling silently, which is the wanted result. I am not adding prefix scaling: the message should stay "only the own unit". Ratios yield null from the cast and are parsed as a bare number.

In ConvertTo, a NaN Value returns string.Empty for both Quantity and RatioBase. Tests should pin down several cases: "5", "5 V" and "5V" all parse to 5 on a Voltage property, "5 kV" throws, unset values format to empty text, and a set value round-trips through the grid text.